When a ray reflects off a wall, the reflected ray's strength comes from scaling the incoming signal by a fixed factor. The signal is in decibels, so this is wrong and can make reflections stronger than the incoming ray. Reflections should lose a fixed number of decibels, so coverage predictions stay believable.

In TraceRay, when a ray hits a wall and reflects, I compute reflectedAngle from the wall normal and recurse with the signal s * 0.85, before this wall's loss is subtracted. The hop count goes up by one, and d + extraDistance is carried forward so path loss covers the whole path. The trouble is that s is a decibel level, judging by the frequencyTermDb term passed alongside it. Scaling a logarithmic value by 0.85 is not a fixed attenuation. If s is negative, as dBm levels usually are, the product is less negative, so the reflection gets stronger. If s is positive, the loss grows with the level. Either way the result depends on the absolute level and not on the reflection.

The right model in log space is a fixed subtraction, so I use s - reflectionLossDb and update the comment to say so. I still need to check that reflectionLossDb exists in this file with a sensible value. If it doesn't, I need to define it. A test should check that a reflected ray starts exactly reflectionLossDb below the pre-wall signal, for both negative and positive starting levels. It should also check that the reflection is never stronger than the signal that hit the wall.